The enum and type-lookup helpers in the named-extensions class are hard to read. Variable names don't match what they hold: a type name is called fileName, a dot index is called lastForwardSlashIndex, a parser's option flag is called type. Comments have typos and point to "Step" sections that no longer exist. Some code does nothing, such as throwaway cancellation tokens and branches that repeat themselves. I want this code to read clearly so later fixes are easier to review. The generated output and lookup results must stay exactly the same.

Today CollectNamedType splits a full name at its last dot into a namespace and a type name. It searches the current compilation first, then each referenced assembly that resolves to an IAssemblySymbol. The code is correct, but the names mislead. The index from LastIndexOf('.') is called lastForwardSlashIndex, the type name is called fileName, and the compilation parameter is called compilationLocal, as if there were some other compilation. Anyone reading it has to check that no slash or file is involved. I'll rename these to lastDotIndex, typeName and compilation, here and in SearchInCompilation. Nothing else changes.

The enum-value code carries history that no longer fits. The declaration parser stores -1 or 0 in a local named type and passes it to the ValueParse constructor, where it becomes Options[0]. That value is a marker for "had an explicit initializer", not a type, so I'll call it option and update the comment that explains Options[0]. The else branch that sets value to -1 does nothing, because value already starts at -1. Comments like "Step 2 sweep the floor" and "Step 3" refer to steps that aren't numbered anywhere else. One copy of the Step 3 comment even sits inside GetAttributeValue, where it doesn't belong. I'll rewrite those comments to say what the code does. In the text-based parser, ValueDetails becomes valueText, and the shift amount gets a name that says what it is. The temporary variable goes away and the result of 1 << shiftAmount is assigned directly.

Three field-symbol helpers each create a new System.Threading.CancellationToken and pass it to GetSyntax. That is the same as the default token the parameterless overload uses, so I'll call GetSyntax() and drop the locals. In GetDescription(IFieldSymbol), the description local starts out as string.Empty. I'll change it to an uninitialized declaration. The compiler's definite-assignment check will then force every path to assign it before it is read, so an overlooked path shows up as a build error rather than a silent empty result.

The comment-summary extractor has an if/else on foundSummary where both branches add the comment text and one also sets the flag. Adding the text and then setting the flag unconditionally gives the same result, because setting a flag that is already true changes nothing. ExtractSummaryFromTrivia copies its parameter into a leadingTrivia local for no reason, so I'll iterate the parameter directly. I'll also fix the typos "Returs" and "leadingTriviea" in the summary comments.

Every edit here is a rename, a comment fix, or a rewrite that behaves the same. I'm not changing what gets looked up, in what order, or how values are assigned. The same cleanup is probably worth doing elsewhere in the generator, such as misspelled constants and parameters named like getters. Any public name that gets renamed needs every caller updated in the same pass, and I still need to check those call sites.

Tests should pin down behavior before and after the cleanup. CollectNamedType should resolve "A.B.Color" from the local compilation ahead of a same-named type in a reference. The declaration parser should give B = 2 and D = 1 for A = 1, B, C = 0, D. The text parser should give 8 for "X = 1 << 3". A multi-line /// summary should come through whole. Descriptions should keep their order: trivia summary first, then the [Description] attribute.